The plugin codebase is still named and namespaced as DOPS 200. It needs to build as the DOPS 300 plugin instead. Every file has to sit in the Plugin_DOPS_300 namespaces so the new product gets its own assembly identity and does not clash with the existing 200 plugin.

This command base class lives in Plugin_DOPS_200.CommandsBase. It pulls in Plugin_DOPS_200.DataTypes and Plugin_DOPS_200.Exceptions. It also imports JalsaLia.Logger and Messages, though it probably uses neither now, since it logs through log4net. The product is moving to DOPS 300, so the namespace and those two internal imports have to become Plugin_DOPS_300. If any file stays behind, the references break across the whole assembly. A partial rename is worse than none, because types would split between two namespaces.

I'll rename the namespace in place instead of adding aliases, because every sibling file makes the same switch. While I'm here I'll drop the stale JalsaLia.Logger and Messages usings. The 300 build may not reference those assemblies, but I should confirm that nothing in the class still needs them. The remaining files, project settings and any PLUGIN_DOPS_300 conditional symbol also need a look. The main test is simply that the assembly compiles. Beyond that, the commands derived from this base should still run their state machine and raise the Plugin_DOPS_300 exception types as before.